Under a leaning (non-plumb) column, the foundation stiffener plates on a box column's base tilt with the column instead of standing plumb on the level base plate. Their positions follow the column's sloping section, not the level cut across it at the foot. The stiffeners should stand vertical, be aimed and offset as seen from above, and meet the base plate properly.

Today SetupPlate in the gusset takes the dock angle Dock.RotationZ and turns it into a direction in the column's section plane, mixing Column.DirectionZ and Column.DirectionY by cos and sin. It takes the plate's up from ColumnFoot.Foot's "up", which is the column axis. It offsets the plate by NormalOfset along the perpendicular section direction. For a plumb column these directions are horizontal, so everything works. Once the column leans, the section directions pick up a Z component and the up direction tilts. The stiffener then leans with the column and its offset lands off the level cut across the column. That cut is wider than the section by 1 / cos of the lean.

The base plate placement in ColumnFoot now works in level terms: a true down normal, and in-plane axes that are the section directions carried along the column onto the level plane. I want the stiffener to use the same projection so the two agree. MainDirection becomes ColumnFoot.LevelDirection at the dock angle. TopDirection becomes world Z. The normal offset goes along LevelDirection at angle + 90. That matches the old perpendicular, DirectionY·cos − DirectionZ·sin, rotated a quarter turn the same way. Its sign should still be checked against the old code. I don't recompute the angle myself, because one helper keeps the stiffener, top plates and base plate consistent. For a plumb column LevelUnit returns the direction unchanged, so nothing moves there. The caller's distances also need LevelSize rather than the raw Height and Width. A test should check a plumb column gives the old geometry, and a leaning one gives vertical plates sitting on the widened level cut.